When the report's query fails to parse, rebuilding the list of related relationship class names crashes because the query is null. Instead, the list should end up empty, so that a bad query does not bring down the report.

Right now createRelationshipClassList clears m_relatedClassesName and then reads Query.SelectClause.SelectedRelatedInstances directly. Its own comment says Query is null after a failed parse, so on that path the dereference throws a null reference exception. I want the method to tolerate a null query and leave the list cleared. Clearing still has to come first, so no stale names from an earlier valid query survive.

I read Query once into a local and return early if it is null. A single read also avoids evaluating the property twice, which probably matters if Query parses or computes on each access. I am not guarding SelectClause or each RelatedClassSpecifier, since the comment only describes the null-query case. Callers may still need a look to confirm that an empty list is handled downstream. A test should set an unparseable query after a valid one and assert the method does not throw and the list is empty.